Menus and popups across the UI call the sound manager with bare numeric sound-effect ids such as 30002 and 30006. Nobody can tell which sound a call plays without looking the id up. Each call site should name the system sound it means, so the code is readable and consistent.

In UIEquipSelectMenu, the show path plays 30006 when the window opens, and play_se_enter plays 30002. The same literals are scattered across the party, order, factor, mission-select, slot-config and equip popup code, along with 30003, 30004 and 30007. Those files use them for cancel, tab-select and page-turn sounds. Judging by usage, 30006 is the window sound, 30002 enter, 30003 cancel, 30004 select and 30007 page. I'll give SoundManager named constants for these ids and reference them everywhere, not keep per-class private constants. Per-class copies would just duplicate the magic numbers, and the values could drift apart.

This must not change behaviour. Each constant has to hold exactly the old integer, so every call site plays the same sound as before. The remaining callers in other files need the same replacement, and I should grep for leftover literals. One comment still names the ids 30006 and 30002, and that stays accurate as long as the values do. A test could assert each constant's value against the old literal.